When the segment tab asks the server to read segments from the device, the grid never refreshes with the result. The client sends a segment operation value and waits for a completion value that do not fit how the server now reports a segment read. The tab should trigger the read and reload its grid once the segments are actually available, so users see current device segments.

Right now the tab calls ClientServerConnection.Instance.UpdateObject on _telmerioDES.ObjectKey, setting the "SegmentOperation" property to SegmentOperation.Download. It then watches property-change callbacks and reloads the grid through UpdateSegmentTab, via Invoke and only if the control is not disposed, when SegmentOperation changes to SegmentOperation.Completed. The SegmentOperation states are probably being changed in other files so that the client asks for a read with Request and the server reports the finished read as Downloaded. With the old values, the request is either wrong or the completion value never arrives, so the grid stays stale. Failures are only traced, so the user sees nothing.

The fix is to send SegmentOperation.Request and reload on SegmentOperation.Downloaded. Both sides must use the same states, so I still need to check the enum and the server handler, and to look for any other code that tests Completed or sends Download. The comments near the call and in the handler should name the new states. The cast of property.NewValue to SegmentOperation stays as it is. A test should check two things. Triggering a read sends Request. A change to Downloaded calls UpdateSegmentTab, while other SegmentOperation values and other properties do not.